The date filter control defaults to the current month. Today it works out the last day of the month with its own date arithmetic, and the same kind of calculation is probably repeated elsewhere. The default range should stay exactly the same, from the first to the last day of the current month. The end date should come from the shared date helpers so the logic lives in one place.

Right now the SmartDateFilter constructor builds firstDay from DateTime.Today's year and month with day 1. It gives dteBeginDate that value and gives dteEndDate firstDay.AddMonths(1).AddDays(-1). That result is correct, but it is hand-rolled month arithmetic sitting inside a UI control. The MAF utilities already have DateUtils, and I want to call DateUtils.LastDayOfMonth(year, month) for the end date. That keeps month-end handling, such as February in leap years and 30- versus 31-day months, in one shared helper and out of each control. It also matches the other cleanup I'm doing, where repeated page-switching code moves into a shared ShowMenuPage on the base activity.

I read DateTime.Today once into a local so that both dates use the same year and month. Calling it twice could straddle midnight at a month boundary. The begin date is still built inline as day 1, and the file needs a using for SolmeVik.MAF.Utils. A test should check that the end date equals what AddMonths(1).AddDays(-1) gave before, for at least February in a leap year, February in a non-leap year, and December. That confirms the helper's behaviour across the year rollover.